The 2025 HTS report code still lives under the Ixvorio namespaces and imports the Jalnorex.Ixvorio framework and HTS libraries. The product line is moving to the Pap05 names. This report, which prints WORHT10x06 one page per M_HtsWB10x06 row, must build against and resolve within Pap05.

This report class for WORHT10x06 is declared in Namespace Ixvorio.Hts.Report2025. It imports six Jalnorex.Ixvorio namespaces: Framework.Common.Utility, Framework.Report.Engine, Hts.Common, Hts.Data2025, Hts.UI2025 and Framework.Library. The same Report2025 rename is under way across the sibling edit classes, such as the WORHTD10–40 forms, HtsB15Edit and HtsB16x06Edit, and in the batch print list builder. If this file stays behind, it declares its type in a namespace the others no longer share. It also imports namespaces that will probably stop existing once the referenced assemblies move to Pap05, so it would fail to compile. The work is a rename only. Nothing in the page-per-row logic changes.

Some siblings spell out fully qualified names such as Jalnorex.Ixvorio.Framework.Report.Engine.ReportCommonInfo in their bodies. I still need to check the rest of this file for the same kind of inline Ixvorio references, because changing only the Imports and the Namespace line would miss them. Anything that loads report classes by their full type name probably also needs checking. A test should confirm the project builds and that this form still resolves and prints one page per row under Pap05.Hts.Report2025.